The supplier and commodity check trees on the user-permission forms misbehave in two ways. When a tree is scrolled so the root is no longer the first row on screen, whatever node sits at the top of the view is treated as the root. Ticking it then acts as "select all", and the "select all" boxes follow the wrong node. Ticking the real root also misses the children of collapsed branches, which keep their old state. The root should always be the real root, and checking or clearing it should reach every node, expanded or not.

Right now every handler finds "the top node" through the tree's TopNode property. The AfterCheck handlers for FtvContactU2 and FtvCommodity compare e.TreeNode to it to decide whether the user ticked the root. They start the NextVisibleNode walk from it. After the roll-up they read its CheckedState to choose between CheckAllSuppliers or CheckAllCommodity and per-node matching. At the end they mirror its state into FCBContactU2 or FCBCommodity. All of that assumes TopNode is the root.

That assumption is the cause of the problem. TopNode is the first row shown in the scrolled view, not the first node in the tree. When the user scrolls, an ordinary node can become TopNode, and ticking it sends it down the "whole list" branch. The select-all box and the roll-up decision then read the wrong node's state. The root of these trees is the first entry in the tree's Nodes collection, so I use Nodes[0] wherever TopNode stands for the root. The second fault is separate. The cascade walks NextVisibleNode, and that only visits expanded rows, so descendants of collapsed nodes are never set. The whole-list update has already marked every client or commodity as checked or cleared in the data, so the tree and the data drift apart.

For the cascade I keep the existing visible walk with its isManAction and isCheckedByMyself resets. After it I call a SetSubtreeCheckState helper on the root, passing the new state. The helper goes through the child collections and so reaches collapsed branches. I could expand every node first so that NextVisibleNode sees everything, but that would change the user's view. I could also drop the visible walk and rely on the recursion alone, but the per-assignment flag handling lives in that loop and I don't want to disturb how the AfterCheck re-entries behave. The helper has to clear the same two flags before each assignment. Otherwise the nested AfterCheck events would be taken as user actions and start their own roll-ups. I need to confirm that when I write it.

Edge cases: Nodes[0] throws on an empty tree, where TopNode would have returned null. These handlers only run after a check event on some node, so a root should exist. The mixed-state helper that calls ergodicAllNodes and ergodicAllNodesT reads Nodes[0] directly, though, so I should check that it is never reached before the trees are filled. The walk runs twice over visible nodes, once in the loop and once in the helper. Setting a node to the state it already has should be harmless, but it still fires events, so the flags matter there too.

The same pattern exists elsewhere and has to change with this. The FtvCommodity2 handler compares to TopNode in both its checked and unchecked branches, and it also mirrors FtvCommodity into FCBCommodity. The mixed-state helper forces TreeView.TopNode to Indeterminate, and the reset walk starts from treeView.TopNode. All of these need Nodes[0], and the two FtvCommodity2 cascades need the subtree pass too. The reset walk still follows NextVisibleNode only, and I should check that separately.

A test should scroll each tree until the root is off-screen, tick the node now at the top, and check that only that node and its children change, with the select-all box still tracking the real root. A second case ticks the root while some branches are collapsed, then expands them and expects every descendant to match. Clearing the root should clear everything the same way. Finally, checking every leaf by hand should roll the real root up to Checked and take the whole-list path.